The debug menu code still names the observable interface through the UniRx namespace and calls Toast.Show with two arguments. Now that the project uses the standard observable interface and the toast API has changed, this file needs to compile cleanly against both again.

Today `_Commit` is declared to return `UniRx.IObservable<SakashoSavePlayerData.Result>`. That name probably no longer resolves, because the observable interface the project now uses is the standard `IObservable` rather than one defined under UniRx. The other files get the same treatment, like `PreLoad` in the ranking test scene. So I'll drop the qualifier and rely on the unqualified `IObservable`. The file probably already has `using System;`, but I still need to check that, and check that the unqualified name doesn't clash with another type in scope. `tx.Commit()` and the operators chained after it should then return the same type without other edits, though that still needs a look.

The toast loop calls `Toast.Show(messageList[i], new Vector2(0, 10))`. I'll pass an explicit `null` as a third argument. The likely cause is that `Toast.Show` now has an extra parameter, or an overload that makes the two-argument call fail to resolve. I need to confirm what that third parameter means, so that `null` keeps each toast's current behaviour; the one-per-frame pacing comes from the loop's `yield return null`.

No runtime behaviour should change. The check that matters is a clean build. After that, a quick manual run of the debug menu should confirm that a commit still shows the retry dialog when a game error happens, and that the toasts still appear one after another.